When the mail settings ask for Basic authentication, reports are sent without logging in: the configured user name and password are ignored, so servers that require a login reject the mail. Basic should authenticate with the configured credential, and the mail test should prove it.

Today the Basic case in SmtpMail turns off default credentials and then sets Credentials to null, so the client never tries to log in. The Ntlm case already passes Credential cast to ICredentialsByHost, and Basic should do the same. The test could never catch this. Its fake settings return a null Credential, and its fake server answers "250 OK" to every command except DATA. Because of that, the client never sees AUTH offered and has no reason to try it. I also want SmtpMail to dispose the client, the message and the stream once sending ends, whether it succeeds or throws.

The test's fake settings should return a NetworkCredential for "user" and "secret". That type implements ICredentialsByHost, so the cast holds. The fake server has to answer EHLO with a multi-line 250 reply that offers only AUTH PLAIN, which pins the mechanism, and it has to answer AUTH with 235. The test should then assert that the AUTH PLAIN line carries the expected base64 of those credentials, next to the existing MAIL FROM and RCPT TO checks. The fake settings probably select Basic, and I still need to confirm that.